When a server bookmark is saved for the first time from a server workspace, it does not appear in the settings bookmark list. Only bookmarks that already have a row get refreshed. Users expect a newly saved bookmark to show up in that list right away, without reopening anything.

The handler runs on a bookmark change from a ServerWorkspace. Inside Dispatcher.Invoke it walks lstSettingsBookmarks and, for each ListViewItem whose Tag is the same ServerBookmark reference as the sender's, calls UpdateItemDisplay on its ServerListViewItem. Tags are compared by reference, so a bookmark that has just been created has no matching row. The loop then does nothing, and the new bookmark never shows up.

I'll read the sender's bookmark once and track whether any row matched. If nothing matched, I'll append a new ListViewItem whose Content is a ServerListViewItem for the bookmark and whose Tag is that same bookmark object, so later changes match by reference. Matching on name or address is not an option because the existing comment relies on reference identity. A test should check two things: saving a new bookmark adds exactly one row, and saving it again refreshes that row rather than adding a duplicate. Whether the same event also fires for bookmark deletion still needs a look. If it does, this would wrongly re-add a deleted bookmark.